Several identifiers in the sample monitor code are misspelled: a local array of cell infos, a rect-intersection test method on sample panels, and a tuple local in a click handler. They make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

In the cell-building loop, the copy of `sampleCellInfos` is held in a local called `listIndos`. That name is a typo, and it hides what the array actually holds. The loop indexes it by `globalIndex`. When the index reaches or passes the array's length, the cell gets `default` instead of an entry. That is the short-list and extra-entries behaviour the comment describes. I am renaming the local to `cellInfos` and leaving the bounds check exactly as it is, so the `>=` comparison and the fallback to `default` both stay.

The same cleanup covers two other names. `TestRectInsects` becomes `TestRectIntersects`, and both of its call sites in the selection code need updating. The `piar` local in `OnQueuedTextBlockClick` becomes `pair`. These are pure renames with no behaviour change. A successful build is the main check, because any call site I miss will fail to compile. I should also search the project for any other references to the old method name, in code or markup.